The search index and tokenizer code is full of explicit casts that do nothing: nulls cast to string or IComparable, values cast to object before they are appended or added to a set, ints cast to int. They clutter the code and hide intent. I want them removed while behaviour stays exactly the same.

In BinaryTagIndex the search call passes (string)null as its last argument. getMinToken and getMaxToken pass (IComparable)null to root.iterator. Casts like these only matter when a plain null would be ambiguous between overloads. I need to check that node.search and root.iterator each have one signature with that parameter shape. If they have more than one, the bare null stops compiling or binds to a different overload. Assuming there is a single candidate, dropping the casts changes nothing at runtime. getMinToken still takes the first value from a forward walk, getMaxToken does the same walking backward, and an empty index still returns null.

The same cleanup applies to the related files. The (object) casts around append arguments and set.add arguments go, and so do the redundant (Set) and (int) casts on strs and strs1.Length. The (Set)(HashSet) double casts in the umlaut normalize loop stay, since strs is reassigned to a HashSet there. In the append calls, removing (object) could pick a different append overload and change the message text. I'll confirm that getDataType resolves to the same overload before and after. Existing tests are probably enough: min/max token on empty and non-empty indexes, searches with no matches, and the invalid-value message text.